The test rig always creates a fresh temporary database folder and deletes it on dispose. That makes it impossible to test that state such as search presets or tab conditions survives an application restart. Tests need a way to start a second rig on the same database and have it kept afterwards.

Today the Rig constructor always builds DbPath from the temp folder plus a new "evtest-" GUID, sets EVENTVIEW_DB_PATH to it and starts the form. Dispose stops the services, disposes the form and then deletes that folder, ignoring IOException. A test that disposes one rig and opens another therefore gets an empty database the second time. The persisted preset file and other saved state are either gone or were never visible to the new instance.

I'll add an optional dbPath parameter after dataFolder, so existing callers that pass only a data folder still compile. When dbPath is given, the rig uses it and does not own it. A private m_bOwnDb flag records this, and Dispose deletes the folder only when the rig created it. The caller then owns cleanup, which is why the preset test wraps its rigs in try/finally around its own GUID folder. The test should check that presets and search-tab conditions saved in the first rig are still present in a second rig opened on the same path.